When I copy an existing slip into a new delivery note editor and then do something that leaves the editor, such as printing or pressing another menu button, I am not warned about unsaved data. The copied slip should count as unsaved edits, so closing or switching prompts me to save it first.

CopyDenpyo loads the header from TT_伝票H and the detail rows from TT_伝票M for the given kind and number. It hands them to PopulateInvoice with the editor's own SyoriKubun, so the copy keeps this editor's kind and takes the next number. Nothing marks the editor as holding pending work afterwards. IsConfirmed seems to be the flag other paths check before asking "編集中のデータを保存し…". The copied content is new and not yet in the database, so it goes through with no prompt and can be lost. The simplest fix is to set IsConfirmed = True at the end of CopyDenpyo, after population. I set it after PopulateInvoice rather than before, in case populating resets the flag. That still needs a look. I'll also note in the doc comment that the copy is unsaved.

The test should copy slip 1 and check the number, a detail cell and the total. Then it closes the preview and clicks ButtonThree, and asserts the save prompt has now appeared twice in total. Earlier steps in the same test probably produce the first prompt. Finally, saving via ToolButton02 should still store a total of 1580.